ReadConfig looks for program_config.xml in whatever folder the program happens to be started from, not beside the executable. ConfigExist checks the location next to the exe. So when the program is launched from a shortcut or another working directory, a valid config is ignored and the settings fail to load. The config should always be read from beside the program, whatever the working directory is.

Today ReadConfig calls File.Exists and XDocument.Load on the bare name "program_config.xml". That resolves against the current working directory. GetPathToConfig builds the path from the executing assembly's CodeBase, but ReadConfig never uses it. I'll have ReadConfig resolve the path through GetPathToConfig so both places agree. GetPathToConfig itself needs fixing too. It currently takes GetDirectoryName of the CodeBase URI string, builds a Uri from that, and appends a hard-coded backslash. That is fragile. Instead I'll build the Uri from the full CodeBase, take its LocalPath so network locations still work, and then use Path.GetDirectoryName with Path.Combine.

The settings tests currently write the file into a temp working directory. That now proves the wrong thing, so they must write to the config beside the test assembly, which is AppDomain.CurrentDomain.BaseDirectory. They must also restore its original contents in Dispose, because the tests overwrite a real file. The missing-file test should pin the key behaviour. It puts a valid copy in the working directory, deletes the one beside the program, and still expects ReadConfig to return false.